The member serialization code uses enum names that don't describe what the values mean. Alliance member ranks are called Member, Officer, DeputyLeader, Leader, PresidentApprentice and President, while the game itself refers to them as rank tiers. The relationship flag reads as friend, enemy or attend, but it actually says whether a member is the player, in the same alliance, or in another alliance. Alliance posts carry planet-lord names that match no real role. These names should match the real meanings so readers can follow the code and the protocol. Bytes on the wire must not change.

The writer and reader for this member message turn three enums into wire integers through hand-written switch tables. `MemberGrade` maps Member to 5, Officer to 4, DeputyLeader to 3, Leader to 2, PresidentApprentice to 1 and President to 0. `MemberFlag` is field 6 and maps Flag_Friend, Flag_Enemy and Flag_Attend to 0, 1 and 2. `AlliancePost` is field 8. It maps Post_MarsLord through Post_VulcanLord to 1 through 8, and Post_MarsLord is treated as the default and never written. Read holds the mirror of each table. The numbers are right. The names are what mislead.

The cause is naming only. Rank 0 is the top tier and 5 the bottom, so R0 to R5 line up with the wire numbers exactly, and the reader no longer has to remember that "President" means 0. The flag values describe the member's relation to the viewer: SELF, SAME_ALLIANCE, OTHER_ALLIANCE. The post values are NO_POST, then FINANCE, WARFARE, INTELLIGENCE, two resource managers and two guardians. NO_POST as the omitted default is an improvement in itself. Today the code says "Mars Lord is implied when field 8 is missing", and that reads like a bug. With the new name it reads as "no post unless told otherwise".

I keep every wire number exactly where it is and rename only the enum members on both sides of each table. The comments in these serializers say the numbers come from the explicit table and not from the enums' underlying values. So I don't take the shortcut of casting the enum to int and dropping the switches, even though the grade and flag numbers would happen to line up. That shortcut would tie the protocol to enum declaration order, and the post table starts at 1, so it would not hold there anyway. Renaming keeps the byte output identical, and that is the one property that has to hold.

Pairing matters most. Each old name must become the new name that occupies the same wire number in both Write and Read. Member becomes R5 on 5, and President becomes R0 on 0. Post_MarsLord becomes NO_POST on 1 and also takes its place in the guard that skips field 8. If the guard and the case label disagree, the default would start going out on the wire or stop round-tripping. Unknown numbers still fall into the existing default branches in Read, and I leave those branches alone. The comment above the post guard still uses the old name and probably needs a look.

The renames have to match the enum declarations, which probably live in separate files. Every other caller that compares against these members, such as UI and alliance screens, still needs a look. The same cleanup runs through sibling protocol serializers: `AllianceLabelType`, `AllianceWarTypeEnum`, `AllianceWarSmallRank`, `TaskTypeEnum` and `TaskStatusEnum` get real names in the same way with their numbers unchanged. So the naming should stay consistent across all of them.

A test should pin the wire form. Each `MemberGrade` member should write the number it wrote before, R0 as 0 through R5 as 5. Each flag should write as 0, 1 or 2 on field 6. Each post other than NO_POST should write 2 through 8 on field 8, and NO_POST should produce no field 8 at all. A round trip through Write and Read should return every member unchanged. For NO_POST that holds only when the target object already holds NO_POST.